The main window's code-behind is hard to read. Click handlers for the settings and log-off controls are named as if they were plain buttons, though they are radio buttons. A private helper that navigates to the "not authorized" page has exactly the same name as that page's class. The same verbose check of the authentication dialog's result is repeated in three places. Handler names and local variable names are also inconsistent across the report views. Tidy the naming and these checks so the code reads consistently, with no change in behavior for users.

Right now `SettingsButton_Click` and `LogOffButton_Click` handle the settings and log-off controls. Yet `SettingsButton_Click` itself handles a radio button `rdb` by unchecking it when access is denied. So the "Button" in those names misleads. I'm renaming them `SettingsRadioButton_Click` and `LogOffRadioButton_Click`. The bigger wart is the private method `Unauthorized()`, whose body is `this.MainContent.Navigate(new Unauthorized())`. The method and the page class share a name, so every call site reads ambiguously. I'm renaming the method to `ShowUnauthorized()` and updating each caller. Those callers are in the first authentication branch and the access-denied path of the settings handler and in the failed and cancelled paths of the other authentication flow. Renaming the page class instead would ripple into XAML and other files, while the private method is only used in this file.

Three places create `AuthBuilderView`, store `ShowDialog()` in `dialog_result`, then test `dialog_result.HasValue && dialog_result.Value`. Comparing `dialog.ShowDialog() == true` is equivalent for a nullable bool. It is true only when the value is present and true, so a null or false result still falls through as a cancel. I'm collapsing each of the three to that form, which drops the throwaway local.

The handler renames are not free. The XAML that wires `Click` to `SettingsButton_Click` and `LogOffButton_Click` probably needs updating in the same pass, or the build breaks on a missing handler. I'll search the markup for both old names. The report view gets the same treatment for consistency: `RotacionInventarioExistente_Click` becomes `RotacionInventarioExistenteButton_Click`, `ReporteSabana_Click` becomes `ReporteSabanaButton_Click`, and the `admin` locals holding report windows become `ventana`. Those windows aren't administration windows, so `admin` was misleading. Their XAML bindings need the matching edit.

There is no logic change to test, so what matters is that behavior is preserved. The project must compile with every XAML event reference resolving. Cancelling or closing the auth dialog must still land on the unauthorized page. A wrong username must still show the warning and navigate there. Denied settings access must still uncheck the radio button. Each report button must still open its own new window with a fresh view model.